An element object that gets re-initialized while its sparse map, dense value array or present-fields list already exist keeps the old field values, so stale data leaks into the reused element. Separately, equality of sparse elements is one-sided: if the other element has extra sparse fields, they still compare equal. Both should behave correctly.

In the initialization block, `d_idToValueMap`, `d_value` and `d_presentFields` are only allocated when null. When the element is reinitialized they are reused as they are, so old entries survive. Dense slots from a previous use still hold `ElementImpl` references, and `d_presentFields` keeps growing. I'll clear each container when it already exists: `Clear()` on the dictionary and list, and `Array.Clear` on `d_value`. Reallocating would also work, but clearing avoids extra allocation. I'm assuming the dense array's length still matches `d_numFields`. Since `d_definition` could change between uses, that needs a look. `createAttributes()` then runs on clean state.

In `Equals`, the sparse branch walks only this side's `d_idToValueMap` and looks up each key in `temp`. A `temp` with a superset of keys passes, which also makes equality asymmetric. Requiring equal `Count` before the loop fixes this, because same size plus every key found means the key sets match. The comment needs updating to say so. Tests should check that a reinitialized element has no leftover fields, and that a.Equals(b) and b.Equals(a) agree when b has an extra sparse field.